The "photo selection done, not yet refined" preset lists every order whose photo selection is finished, including ones whose refinement is already done. It should show only orders where refinement is still 未修 or 精修中, so staff can see which refinement work is outstanding.

Right now btnHasSelectionNotRepair_Click puts FilmSelectionStatus = "OK" and RefinementStatus = "未修,修片中" into DictData. GetWhereStr never reads a RefinementStatus key; it only reads EarlyRepairStatus. So the refinement part adds no condition, and the list ends up filtered on selection alone. The value is also wrong. 修片中 is being dropped from the status enum, which leaves 未修, 初修中 and OK, and the refinement in-progress state is 精修中. I could teach GetWhereStr a new RefinementStatus key, but the preset's comment says GetWhereStr reads only EarlyRepairStatus. So I set EarlyRepairStatus to "未修,精修中" and fix the comment to match.

The shot-not-retouched presets change their 修片中 value to 初修中 in the same step, so no caller keeps the removed text. A test should confirm that, with selection OK, orders with refinement 未修 or 精修中 appear, and orders whose refinement is OK or whose selection is not OK do not.